The impact-progress panel in the Oracle impact-analysis UI has two problems. First, the rollback summary rich-edit sits in the wrong cell of the progress summary table: it lands in the first column of its row instead of the same column as the other text content, so the summary layout looks misaligned. Second, the form's timer and bar manager are created without an owning component container, so they are not tied to the control's lifetime. The panel should show the rollback text aligned with the end text, and these components should be cleaned up along with the control.

Right now InitializeComponent creates timer1 and barManager1 with parameterless constructors, and it never creates a components container. The usual designer Dispose pattern, which probably exists in this partial class, disposes `components` when it is non-null. Components created this way probably never get disposed through that path. The timer can keep ticking and the bar manager can keep its hooks after the user control is gone. The standard designer fix is to create `this.components` as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the Timer and BarManager constructors. I still need to check that the `components` field is declared and that Dispose disposes it. If it does not, I have to add that too.

The layout issue is in tlpProgressSummary. Column 0 holds the icons: picEdtEnd goes at (0, 0). Column 1 holds text: lblEndTitle at (1, 0) and rchEdtEnd at (1, 1). rchEdtRollback is placed at (0, 2), which puts the rollback text in the icon column. Moving it to (1, 2) lines it up under rchEdtEnd. I should confirm that no other control already occupies cell (1, 2). I also need to check that any row or column span in the resources still makes sense. I prefer fixing the cell index over changing spans or column styles, because the other text controls already follow this pattern.

To test, I'll open the control in the designer and at runtime and confirm the rollback text appears in the text column. I'll also dispose the control and confirm timer1 no longer fires afterwards.